In the timeline control, the code that tracks the hot row and hit-tests the mouse position is hard to read. In the mouse handler, a local variable has the same name as the hot-row field, so a reader cannot tell at a glance which one a line touches. The point-to-row lookup is also moving to a new name, and callers in this file must follow it. I want the control to read clearly and to behave exactly as it does now: hover highlighting, expand-box repainting and dragging items between groups should not change.

The `HotRow` property reads and writes the `hotRow` field without qualification. When the value changes, it clears `RowIsHot` on the old row and sets it on the new one. It repaints only `ExpandFishbowl`, and only when `ShouldApplyTheme(ThemedArea.GroupRows)` holds. In the mouse handler, though, `RowInfo hotRow` is a local that shadows that field, so the bare name means two different things in one class. The row-building code has the same problem: it uses `hotRow` and `items` without qualification. I am writing `this.hotRow` for every use of the field (and `this.items` where the collection is touched), so only the local reads as a bare name. I am not renaming the local, because that would widen the edit for no gain in behavior.

The hit-test that maps a point, or an x/y pair, to a `RowInfo` is being renamed to `GetAreaAt`. Two call sites here use it: the drag logic that finds the target record row for a group change, and the mouse handler that finds the hovered group row and checks `ExpandFishbowl.Contains`. Both need to use the new name with the same arguments. Both already null-check the result, so a miss outside any row still gives no row. I still need to confirm that both overloads exist under the new name and that nothing else calls the old one.

Nothing here should change runtime behavior. A test should show three things: hovering a group row still marks it hot and repaints only its expand box under theming; moving off it clears the flag; and dragging an item onto a record row of another group still changes its group when data entry allows it.